Condition strings that contain a quoted word are parsed incorrectly. After a quoted token is processed, the parser loses track of where it is in the remaining condition text, so the words that follow are misread. Quoted values should parse correctly wherever they appear in a condition.

Inside the loop over conditionArray, a word wrapped in double quotes has its first and last characters stripped in place. Afterwards, conditionString is trimmed by searching for conditionArray[j] and removing everything through the end of that match. By then the array entry is the unquoted form, so it is two characters shorter than the text actually in conditionString. The removal stops before the closing quote, which leaves a stray quote at the front for the next pass. IndexOf can also land on an earlier occurrence of the bare word rather than this token.

The fix is to capture the word exactly as it appears in the string, before stripping, and use that for both the IndexOf and the length. Stripping should still update conditionArray[j], because later code probably relies on the unquoted value. A test should parse a condition with a quoted word followed by further words and check that each later word is read correctly. Whether other callers depend on the stripped array entry still needs a look.